In the routine that turns an element's XML attributes into child rows, each of the three attribute-handling branches (the plain branch, the XRWRule branch and the DBBind branch) builds the attribute's node in a local variable named `nnn`. The name says nothing and makes these loops harder to read and review than they should be. Rename the variable so its role as the per-attribute node is obvious. The output must not change: same names, "@" prefixes, types, values, expressions, paths, skip rules and order of children.

Today the method loops over `n.Attributes` in three branches chosen by `dataType`. In each loop it creates a `NodeElement` called `nnn` and sets its `Name` from the local name. It runs that name through `updateNameByNamespace` and prefixes "@". It sets `Type` to `NodeElement.NodeType.xAttr` and copies the attribute value into both `Value` and `Expression`. It sets `Path` to the parent path plus "/@" and the raw local name, gives the node an empty `children` array, and appends it to `childS`. The XRWRule branch also skips attributes whose local name starts with "XRW" and may shorten a three-part "At_ns_name" style name. The DBBind branch skips the attribute whose namespaced name equals `DBBind_AttrName_ind`.

Nothing here misbehaves. The problem is purely readability: `nnn` reads like a throwaway placeholder. In a method that handles parent paths, `childS` and `n`, a reader has to trace each assignment to learn that this is the row for one attribute. Naming it `attrNode` states that directly and matches the loop variable `attr` it is built from.

I also considered pulling the repeated body into a shared helper, since the three loops differ only in their skip conditions and in how the XRWRule branch derives `_name`. That would be a larger change with more risk of shifting behaviour. The order of the DBBind skip check is one example: it compares the name after `updateNameByNamespace` but before the "@" prefix, and a shared helper would have to keep exactly that ordering. The stated need is clarity of naming, so I limit this to a rename within each loop body. Each `attrNode` is declared inside its own `foreach` scope, so reusing the same name in all three branches causes no conflicts. The other locals in the XRWRule branch, `_name` and `namespaceNameStr`, are left as they are, along with `childS`.

On edge cases, I have to keep every use consistent. That includes the self-referencing assignments such as feeding `attrNode.Name` back into `updateNameByNamespace` and prepending "@" to it. It also includes the `string.Equals` check in the DBBind branch and the final `childS.Add`. A missed occurrence would either fail to compile or, worse, point at an outer variable if one with that name existed. I should check that no `attrNode` already exists in the enclosing method scope, because C# rejects a local in a nested scope that shadows one in an enclosing scope. Comments that describe behaviour, such as the one about the raw attribute name staying in the path, remain accurate and need no edits.

Nothing outside these loops should need changes, because the variable is local. It is still worth a quick search of the rest of the method for other `nnn`-style locals, in case the same naming is used for element children and should be renamed for consistency. That would be a separate, optional pass.

For testing, the existing tests around this tree building should pass unchanged. If there is no coverage, I would add one case per branch. Each case would assert that an attribute produces a child whose `Name` starts with "@", whose `Type` is `xAttr`, and whose `Value` and `Expression` equal the attribute value. Its `Path` should end with "/@" plus the raw local name, and its `children` array should be empty. The XRWRule case should also show that an "XRW…" attribute produces no row. The DBBind case should show that the naming attribute is omitted.